The light slate background colour (241, 245, 249) is hard-coded in many places across the POS screens: the PLU key area, dialogs, quick-amount buttons, the report preview and others. Changing the theme means hunting down every copy. Every spot should follow one shared background colour so they stay consistent.

Right now the PLU button area, flpPluTuslari, gets its background from a literal Color.FromArgb(241, 245, 249). The same literal is repeated in the kg quick-pick buttons, the login right panel, the limit-warning footer, the product card body, the quick-amount buttons and the day-end report preview. Form1 already exposes shared colours such as RenkKoyuBar, RenkKirmizi and RenkTuruncu. So the natural fix is to give this slate tone a named Form1 colour, RenkArkaPlan, and point every occurrence at it. Inside Form1 or its partial classes I can reference it directly. Dialog classes go through Form1.RenkArkaPlan.

Apart from the login screen's teal, orange and red literals, I leave the other hard-coded colours alone, like the dark bottom invoice panel (15, 23, 42) and the border greys. Besides the exact background tone, only the login screen's teal, orange and red literals are replaced, with Form1.RenkTeal, Form1.RenkTuruncu and Form1.RenkKirmizi, so nothing should look different on screen. A check should confirm the PLU panel still renders at RGB 241, 245, 249 and that RenkArkaPlan holds exactly that value.